The pooling test for timed VFX misses two failure modes. If a cancelled auto-despawn timer still fires while the effect sits in the pool, the effect could be pooled twice and handed out to two callers at once. And if a destroyed instance lies on top of the pool, spawning should skip it and reuse the live one underneath, not create a new instance. The test should catch both.

The current test spawns an effect, despawns it early after 0.5 s and respawns it at once. It then checks that the effect is still active past the original 0.8 s and inactive after that. This shows the old timer does not kill the respawned effect. It never leaves the effect idle in the pool while the old timer would fire. A stale timer that despawned it a second time there would probably put it in the pool twice, and the test would not notice. Its destroyed case is weak too: it destroys the only pooled object and asserts the next spawn is NotSame, which holds for any destroyed object.

So I wait 0.5 s after the early despawn, then spawn twice. The first spawn must return the old effect and the second must be a different object, which rules out a duplicate pool entry. Both run the full 0.8 s: still active after 0.75 s, both inactive after 0.1 s more. Then I destroy second, the last one returned and so on top of the pool. The next spawn must return the original effect, and the instance count must stay at 2. I rename the test to fit the new order of checks.